The gacha and mini-game tests only work if each one first calls its own scene helper to lay out that scene's prefab before booting. Every test also reaches private fields through that same scene-specific helper. A test that forgets the preparation call boots against a half-built prefab, with missing arrays and parts, and fails for reasons unrelated to what it checks. I want the prefabs to be laid out once, as part of the normal boot, so tests can simply boot and play. Reading a component's private field should also look the same in every test class.

Right now `OpenGacha` calls `GachaScene.Prepare()` before `Boot()`, and `OpenMiniGame` does the same with `MiniGameScene.Prepare()`. Every field read in these tests goes through the per-scene helper. `Reveal` polls `GachaScene.Get<bool>(result, "waitFlg")`, and the single-draw test reads `active`, `itemNameText` and `rootObjOperation` through it. The five-draw test walks `fiveAnchor`, another test reads `havePointText` inside `havePointDisplay`, and the effect test grabs `openEffect`. So a test class's correctness depends on remembering one setup line, and the layout it sets up lives apart from the rest of the prefab preparation.

The root of the problem is that prefab layout belongs to the host, not to the tests. The serialized arrays sized as the code indexes them, the anchors and the templates it clones are all things the Unity editor would have set. They must exist before SceneManager instantiates anything, regardless of which test runs first. I'm moving that work into the `Scenes` partial. There, one entry point runs the title, menus, match, gacha, mini-game and online preparations when the scenes are registered. Once that is in place, the per-test `Prepare()` calls are redundant and I can drop them.

One alternative is to keep the per-scene helpers and have `Boot()` call each of them. That keeps the layout scattered and still leaves every scene helper carrying its own copy of the reflection accessor. The other choice is to make each `Prepare()` idempotent and leave the calls in place. That hides the dependency instead of removing it. Preparing everything at registration time is simpler: one place, one moment, before any instantiation.

With the scene helpers no longer the home of field access, the tests should use a single generic `Get<T>(owner, name)`. I need to confirm where that resolves from, probably the `GameTest` base class or a static import of `Scenes`. Every call site in the gacha and mini-game tests then reads the same way, including the nested case `Get<TMPro.TextMeshPro>(Get<HavePointDisplay>(gacha, "havePointDisplay"), "havePointText")`. Array and `Transform` reads such as `rootObjOperation` and `fiveAnchor` must keep returning the live serialized objects and not copies. Otherwise the `Find` and `Cast<Transform>()` checks would look at the wrong thing.

There are edge cases to keep in mind. The preparation now runs once per host, so it must not double-add children if registration happens more than once. I should check that each step only sizes or links what isn't already there. The gacha preparation also has to be complete before the first test: the `result` object, its `openEffect` array, `rootObjOperation` and the five-draw anchor. That has to hold no matter which test class runs first. Any other test class that still calls a scene's `Prepare()` or its `Get` needs the same treatment. The mini-game tests do. The component tests for the infinite scroll and the train also lean on scene-building helpers, so I need to settle whether they stay there.

For verification, the existing gacha assertions should pin this down without changes in meaning. They are: the result's `active` object starts hidden and shows after the reveal, and `itemNameText` matches the item's name. The clone `"Item" + D2` sits under `rootObjOperation[0]`. The five-draw anchor holds exactly `Scene_Gacha.FIVE` operation roots. The point display reads "550" after the top-up. The opening effects fire in the expected order. In the mini-game tests, the start and time-check dialogs are toggled correctly, which shows its prefab was laid out without an explicit call. If any of these fail after the setup calls are gone, the central preparation is missing a part.